Several forms (the menu, function, scope and calibration screens) each carry their own copy of the loop that forwards label touches to the panel beneath, as the device does. The copies differ slightly. One shared forwarding behaviour is wanted, so the forms stay consistent and a fix lands everywhere at once.

In FormMenu's constructor, right after InitializeComponent, I loop over Label1 through Label11. On each label I attach a MouseMove lambda that offsets the coordinates by the label's Left and Top before calling panelFunctions_MouseMove. I also route the label's Click to panelFunctions_Click. FormFunction, FormScope and FormCalibration do the same thing, but they pick labels by name pattern, and they read s.Left directly on an untyped sender where FormMenu casts to Control. That works only under late binding, so the copies are drifting apart. I'll put one PassTouches routine in a module. It takes an IEnumerable(Of Control), a MouseEventHandler and an EventHandler, and it does the cast. Each form then keeps only its own choice of labels.

FormMenu passes its explicit array of labels, which fits IEnumerable(Of Control) through covariance, so the fixed list of eleven labels stays as it is. A test should check that a move on a label reaches the panel handler with coordinates shifted by that label's Left and Top. It should also check that a click on a label still fires the panel's click handler.